A horizontal-only content scroller with no vertical content does not keep its vertical offset at zero when I set a horizontal offset. The vertical offset gets pushed negative. I want it to stay at zero so that horizontal lists don't drift vertically.

In `UIContentScroller`, the y branch of the clamp uses this upper bound: `Mathf.Max(contentSize.y + contentInset.y * 2.0f, 0.0f) - ScrollingComponent.BoxCollider.size.y * 0.5f`. When the vertical content plus insets is zero, that bound equals the lower bound of minus half the collider height. The range collapses, and y is forced to that negative value. I'll move the half-height subtraction inside the `Mathf.Max`, so the upper bound never drops below zero and a zero offset survives. When content plus insets exceeds half the collider height, the bound is unchanged. When it is positive but smaller than half the height, the bound rises to zero instead of staying negative.

In the test, I'll assert that `ContentOffset.y` stays 0 next to the existing x checks. I'll also pass the test's `snap` value as the final argument of `SetContentOffsetAnimated` instead of a hard-coded true.